When several logs are saved with the same timestamp, the names they get must stay distinct. The first plain log takes the bare timestamp, the next takes " (1)", and a third or later one should take " (2)" and so on, so no run's record is lost or mixed up. Preview logs keep their separate " Preview" name. Deleting one numbered log must leave the others as they are.

The log naming turns the timestamp "1/2/2026 10:30:00" into "1-2-2026 10-30-00". On a clash with an existing log it adds " (1)", and a preview gets " Preview" instead. That covers two plain logs in the same second. It probably does not cover a third. The current handling most likely checks the bare name once and falls back to " (1)", so a third save would overwrite " (1)" or fail. I need to check the exact current logic in JsonHelper.SaveLog. The fix I plan is to raise a counter until a free name turns up, rather than adding another hard-coded fallback. This scales to any number of clashes in the same second.

In the test I add a fourth save, not a preview, after the existing preview one. The listing should then hold the bare name, " (1)", " (2)" and " Preview", in that order. This proves the counter skips names already in use and that the preview name does not take a number. After deleting " (1)", the test checks that " (2)" stays under its name and is not renumbered.